Every menu screen, the main menu among them, draws its full-screen background box with a hard-coded 1024 by 768 rectangle. The background size should match the reference resolution the screens are designed for. Then the backdrop stays correct and consistent if that resolution is ever changed.

In the main menu's GUI drawing, `GUI.Box` paints the `BGStyle` backdrop over a `Rect` of 0, 0, 1024, 768 as literal numbers. The buttons after it, such as play at 482, 303, are laid out in that same 1024×768 design space. The script already has `originalWidth` and `originalHeight` to describe that space, and the game-over, level-mode, level, settings and pause screens use the same literal box. So the backdrop size repeats a number that lives in a named field, and the two can drift apart. I will use those fields for the box instead of the literals. That keeps the background tied to the reference resolution rather than to a second copy of it.

I am not switching to `Screen.width` and `Screen.height`. The button rectangles are in design coordinates, and the box has to be in the same space. I still need to check that `originalWidth` and `originalHeight` are set before `OnGUI` runs and hold 1024 and 768. If they do, nothing changes on screen. A check should confirm that the main menu background still fills the reference area. The other menu screens get the same edit.